In the clutter section of NewBiomeFlora, the two seaweed meshes are stored in fields called Coral3c and Coral4c. They are registered as CoralClutter3 and CoralClutter4, even though they load the SeaweedA_NB and SeaweedB_NB assets. A comment has to explain that these "coral" entries are really seaweed driven by the Seaweed amounts. Anyone reading or extending the flora list is misled by this. The fields and clutter objects for the seaweed should carry seaweed names that match their assets, so the comment is no longer needed. Loading and registering the clutter must behave exactly as it does now.

Right now the class declares four coral-looking static GameObject fields under the clut group. Coral1c and Coral2c load CoralA_NB and CoralB_NB. Coral3c and Coral4c load SeaweedA_NB and SeaweedB_NB. Further down, each one is wrapped in a CustomClutter, named CoralClutter1 through CoralClutter4, and passed to ZoneManager.Instance.AddCustomClutter. The third and fourth get a meadows config with MaxOceanDepth = 10f and TerrainTilt = true. Apart from the asset strings, the inline comment is the only thing that tells a reader these are seaweed. That is a sign the names are wrong, not that the code needs more explaining.

I'm renaming the two fields to Seaweed1c and Seaweed2c and the two locals to SeaweedClutter1 and SeaweedClutter2, and dropping the comment. I considered keeping the coral names and making the comment louder. That leaves the trap in place for anyone who searches for "Seaweed" or adds a third coral asset and reaches for Coral3c. Renaming keeps the numbering local to each kind of plant, the same way Fern1c and Fern2c already work. The asset strings, the ClutterConfig values, the `true` flag on each CustomClutter, and the order of the AddCustomClutter calls all stay the same. The ZoneManager should see identical clutter, in the same sequence.

The public static fields are the risk. They are reachable from outside this block, so I still need to search the project for any other use of Coral3c or Coral4c, such as config bindings, other patches or reflection, and update those too. I'll also check that no field or local named Seaweed1c, Seaweed2c, SeaweedClutter1 or SeaweedClutter2 already exists, so the new names don't collide. The locals only live inside the try block, so renaming them can't leak anywhere else.

There is no behaviour to assert beyond parity. A check should confirm that after loading, Seaweed1c and Seaweed2c are non-null and hold the SeaweedA_NB and SeaweedB_NB prefabs. It should also confirm that the same number of custom clutters is registered with the same configs as before. A clean build will catch any leftover reference to the old names.